The dictionary accessor that reads an entry as a string, with a fallback default, is called GenerateStore. The name suggests it creates or stores something, so callers reading /FontName, /BaseFont, /Title and similar entries are misleading. It should have a name that says it reads a string value, used consistently at every call site.

Here the font descriptor's /FontName is read through descriptor.GenerateStore("/FontName", "/"). The "/" default leaves Substring(1) something to strip when the entry is missing, and the result is the name passed into PdfFontMetrics. Nothing about that behaviour needs to change. The only problem is the name: GenerateStore hides that this is a plain lookup returning a string or a default, sitting next to the numeric CleanMenuItem calls. I'll rename it to GetStringValue, keeping the same arguments and default semantics. Renaming is cleaner than adding a wrapper that leaves the confusing name around.

The same call appears across font, annotation, action, outline, catalog and viewport code, so every caller moves together. The dictionary type's declaration probably needs renaming too, so the build still needs a check for stragglers. A test should pin down two cases: a missing /FontName gives an empty metrics name, and a present name loses only its leading slash.